In the reserve check of the reload sweep, the local variable holding the third hand reading is named `frontloader`. That name suggests a weapon type, but the value is really the extra confirmation read taken when a reserve exists. Readers misunderstand the branch. I want the variable to say what it is, with behaviour, messages and phases left exactly as they are.

When `read.HasReserve` is true, the method sets `wanted.Phase` to "reserve_terminal_target" and reads the hand again through `reader.Read(ped)`. It calls `ctx.DemandOwnStory()` and then returns early in three cases: when `Current(wanted)` fails, when `ctx.PureCurrent` is false (calling `Terminal` with "scope_ended"), and when the new reading differs from `read` under `Same` (calling `Wait`). If none of those apply, it replaces `read` with the new reading. The comment above says a third read must match before anything is changed. The local is called `frontloader`, which hints at a muzzle-loading weapon rather than a confirmation read, so a reader could think this branch applies only to certain weapon types.

I am renaming the local to `third` to match the comment's "third read". I am not adding a helper or restructuring the branch, because the problem is only the name and the logic is fine. The local is scoped to this one-line block, so the rename touches only its declaration, the `Same` comparison and the assignment back to `read`. No other code refers to it. Behaviour, phase strings and German messages stay identical. No test should change outcome. Existing tests on the reserve path should still pass as they are: a mismatching third read leads to `Wait`, and a matching one proceeds to the baseline logic.